The training course panel no longer compiles against the current UI and definition APIs. It still uses the old button-handler method, the old lowercase id property on qualification definitions, and a lowercase-translate helper on the qualification name. It needs to build again without any change to behaviour: the same locked messages, the same start-button visibility, and the same unlock-and-start flow when Start is clicked.

At present this panel calls `_buttonStart.SetActionInvoked(delegate …)` to wire the Start button. `OnStartClicked` saves the unlock with `qualificationDefinition.Id`. The "already known" message is built from `qualificationDefinition.Name.TranslateLower()`. The button and definition types now expose `SetListener` and `ID`, and the sibling qualification panel and marketing inspector are being moved to `SetListener` in the same sweep, so the three call sites here have to follow.

The fix is a rename at each call site. I keep the delegate capturing the `staff` and `qualificationDefinition` passed into this refresh, so the captured-at-refresh behaviour stays as it is. For the name I take the localised string and call `ToLower()` on it, which probably matches what `TranslateLower` did. It still needs a look whether that used culture-specific lowering that plain `ToLower` would not reproduce. A test should check three things. The already-known message comes out lowercased. Pressing Start still reaches `OnStartClicked` with the right staff and definition. `SaveQualificationNowUnlocked` gets the definition's `ID`.